Forced mode of `KillApp` stops only the first running process with the given name. It then returns and leaves any other instances alive, so callers cannot rely on it to end an application. The thumbnail helpers `GetReducedImage` also leave full-size screenshot images undisposed, and they leave the reduced image undisposed when saving fails. Repeated captures can leak GDI resources. Forced mode should end every matching process, and both helpers should release the images they create.

In `KillApp`, when `isCompel` is true and a matching process has not exited, the code calls `p.Kill()`, logs the success and returns, so the loop never reaches the remaining matches. Changing that `return` to `continue` lets the loop carry on through all matches regardless of window title. The non-forced branch, which filters on window title, stays as it is. The `HasExited` check still guards each entry. Whether a `Kill` failure on one process aborts the rest depends on the surrounding exception handling, which probably needs a look. The test should start two instances of the sleep program, call `KillApp("irtestsleep", true)`, and assert that both exit within 5000 ms.

In `GetReducedImage(percent)`, the screenshot is only a source for `GetThumbnailImage`, which returns a separate image. I can dispose the screenshot right after the thumbnail is made and before returning it. In the overload that saves to `targetFilePath`, `img` is local to the `try` block, so the `catch` cannot reach it. I'll declare it before the `try`, initialised to null, and dispose it in the `catch` when it is non-null, so a failed save does not leak it. The same resource clean-up is being applied elsewhere in the library, to WMI searchers, `WebClient` and the token handle.